In the absence request model, checking the current user's decision throws a NullReferenceException when the logged-in user is not one of the request's responsibles. That check should answer "no" (false) for such users instead of crashing, so non-responsible users can view requests.

The method looks up the current user among `absenceResponsibles` with `FirstOrDefault(x => x.User.ID == CurrentLoggedUserID)` and then reads `AbsenceDecisionType` on the result straight away. The comment above it admits that the user is assumed to be a responsible, and that the next line throws otherwise. So any logged-in user who is not on the responsibles list hits a null dereference. The condition after the lookup reduces to the user's own decision being Accepted, Pending or Declined. A user with no decision at all has no business passing it, so false is the honest answer.

The simplest fix is an early `return false` when `absenesResponsibleUser2` is null, with the comment corrected to match. I'd rather not throw a clearer exception, because callers probably use this as a display or permission predicate. The odd spelling of the variable can stay. A test should cover a current user who is absent from the responsibles and expect false with no exception. A second test should confirm that a present responsible with an Accepted decision still reaches the existing branch.